The rewind glitch tutorial coroutine in Rewind_GlitchTutorial drives its loop with a flag named someBool, which says nothing about its purpose. Anyone reading or changing the tutorial flow has to work out what it means. It should carry a name that says the tutorial is still running, and behaviour must not change.

The coroutine hides the mesh renderer and the collider, then loops while someBool is true. Each pass it moves the robot back while the player is dead and handles the other tutorial steps. Every pass waits 0.03 real-time seconds. At the end of the tutorial, once the arrow group is hidden and input_script.Stop_rewindTutorial is called, the flag is set to false and the loop exits. The name someBool hides the flag's only role, which is to keep the tutorial loop alive. That stands out because the locals next to it, such as robotPosResetted and deathResetNeeded, have descriptive names.

I'll rename it to tutorialRunning in its declaration, in the while condition and in the single place it is cleared. I'll check the rest of the method for any other use of the name. Because it is a local, nothing outside the method is affected. Only the name changes, so there is nothing new for a test to check. It is enough that the tutorial still ends after Stop_rewindTutorial, exactly as before.